The test suite repeats the same print-preview helper in several test classes. It presses a button that opens the preview, counts the pages drawn, closes the window after a short delay, and checks either that pages were printed or that Mono warned that no printer is installed. Copies live in the listado, conceptos, categoría and empleados tests, and some tests call another class's copy through its class name. I want a single shared helper that every test uses, so that the behaviour, including the no-printer case, cannot drift between copies.

Right now ListadoTests has its own private Previsualizar. It hooks a counter to PrintDocument.PrintPage, calls Responder with a CerrarLuego action that sets a 1500 ms Timer to close the preview form, runs the action through Ejecutar, and unhooks the counter. If PrinterSettings.InstalledPrinters.Count is zero, it asserts that Mensajes contains "No printers are installed."; otherwise it asserts that pages were counted. Then it returns the count. CategoriaTests has a public shared VerPaginas that does the same thing, and CentroCostoTests and SicossTests call it as CategoriaTests.VerPaginas. ConceptosTests has a private Sub version with its own SinImpresora. EmpleadosTests repeats the body inline and never removes its PrintPage handler.

I'll move one version into the Programa module, next to Responder, Ejecutar and Consultar. That module is what the tests already reach without qualification, so callers can just write VerPaginas. I'm keeping it as a Function that returns the page count, because one ListadoTests test stores the result in Paginas. I considered reusing CategoriaTests.VerPaginas in place, but that ties unrelated tests to a test class. Keeping each private copy is the exact problem I'm trying to fix. CerrarLuego and SinImpresora become public members of the module, so the timer-close action and the printer check are each defined once.

Callers need updating. In ListadoTests, both uses of Previsualizar become VerPaginas, and its local copy and CerrarLuego are deleted. The copies in CategoriaTests and ConceptosTests are deleted. CentroCostoTests and SicossTests drop the class qualifier. EmpleadosTests keeps its Previsualizar(Documento, Boton) wrapper, but its body becomes a call to VerPaginas, which also fixes the handler leak. ListadoTests may still use other imports such as PrintDocument in its signatures, so I'll check whether any imports become unused.

The behaviour must not change. The no-printer branch still checks the Mono message, the printer branch still requires at least one page, and the close delay stays at 1500 ms. The existing listado, certificado, centro de costo, SICOSS and empleados tests already exercise this, so they should pass unchanged on machines with and without a printer.